When the Domob offer wall confirms a successful point spend, the game credits the callback's lifetime total instead of the points actually spent. It also sends another spend request and reports the whole coin balance to analytics. Players should get exactly the points just spent, once.

Right now DMOfferWallManagerUnity asks to spend `number` points in offerWallDidFinishCheckPointWithTotalPoint. In the consume callback, state 1 then sets `cionnum` to `totalPoint` and adds that to `FileData.coinstring`. That is the lifetime total, not the amount just spent. It also calls ConsumeWithPoint again, which fires a fresh spend request on every success and probably chains into more callbacks. On top of that, AlvaraHelper.TD_RewardCoins is given the whole parsed coin balance rather than the reward.

The amount to credit is the one we asked for, so I'll remember it in `cionnum` at the point where ConsumeWithPoint(number) is issued. The state 1 branch then only adds `cionnum`, saves, and reports `cionnum` as the reward. The second ConsumeWithPoint call goes away. I'm not deriving the amount from the consume callback's fields, because those are the misleading totals. `coinstring` still has to hold integer text, or int.Parse throws and nothing is saved. A test should run a check with 120 earned and 20 already spent, then a successful consume reporting 120, and expect the save file to read "100".